The shared helper library has renamed its byte-count formatter from the SPI_ prefix to the MELRADEX_ prefix, along with other helpers like sleep, event logging and trailing-backslash trimming. This form's data source still calls the old name, so it no longer builds against the library. The totals of bytes transmitted and copied, and file sizes in tooltips, need to keep showing as before, through the renamed routine.

This data source formats three things through cSPI.SPI_FormatByteCount. The first two are the read-only totals BytesTransmittedFormatted and BytesCopiedFormatted. Each sums llTotal under a SyncLock and formats it with three False flags. The third is the tooltip builder, which appends "(action) path size" with the one-argument overload when a file size is present. The helper library has moved its general utilities to the MELRADEX_ prefix. That covers FormatByteCount, Sleep, LogEvent and NoBackslashAtEnd. Other callers such as DetailDisplay and AppInitialize are being switched at the same time. Some names keep the SPI_ prefix, for example SPI_RoutinePop and SPI_Msg, so this is not a blanket rename.

The fix is a straight rename at each call site. The arguments stay exactly as they are: the three-flag call for the totals and the single-argument call for the tooltip. That way the output formatting does not change. I am not adding a local wrapper or keeping an alias, because every other caller is moving to the new name directly. I still need to search the rest of this file and the project for any remaining SPI_FormatByteCount callers. A test should check that known byte totals produce the same strings as before, for both the flagged and the default overload.